Scene.F is meant to format any number rounded to two places, but today it also wraps values at 360. A distance or intensity of 400 prints as 40. Only angles should wrap, so that 360 reads as 0, while ordinary scalars print unchanged.

Right now `F` rounds to two places, takes `% 360f`, and adds `0f` before formatting with the invariant culture. That wrapping is meant for rotation angles, and `V` relies on it to print Euler triples. But `F` is public and general, so every scalar passed through it is wrapped too: 360 prints as 0 and 400 as 40. The fix is to drop the modulo from `F` and move the wrap into a private helper, `Angle`, which `V` uses for each component. `F` keeps the rounding, the `+ 0f` and the formatting.

`Angle` rounds before taking the modulo, so 359.999 rounds up to 360 and then wraps to 0 instead of printing 360. `F` then rounds again, which does nothing. Negative angles keep their sign under `%`, so -370 becomes -10, as before. The `+ 0f` in `F` still turns a -0 from the modulo into 0.

I still need to check other callers of `F`. Any that pass single angles relied on the wrap and may need to wrap themselves. Tests should pin that F(400) gives "400" and F(360) gives "360", and that V((360, 720, 359.999)) gives "(0, 0, 0)".